The helper class in ApplicationLogic.Helper keeps its own code for writing file sizes and for expanding environment variables across platforms. The app frame already does both. The two copies can drift apart, so a size or a path can show up one way in the application and another way in the frame and the system settings. I want both helpers to give exactly the frame's results: sizes written the way the frame writes them, and paths expanded the way the system settings expand theirs. That gives one behaviour to maintain and test.

Today GetFileSizeString divides by 1024 while the absolute value is at least 1024, stopping at TB. It prints plain bytes with "B" and uses one decimal in the current culture from KB up. ExpandEnvironmentVariablesXPlat returns null or whitespace input unchanged and calls Environment.ExpandEnvironmentVariables. On platforms other than Windows it then uses regexes to replace ${VAR} and $VAR, and keeps the original text when a variable isn't set. SystemSettings.ExpandEnvVarsXPlat in OAAppFrame.Settings is documented to do the same work and also returns null or whitespace input unchanged. It is internal, though, so ApplicationLogic can't call it. That is the only reason the copy exists.

I'll make ExpandEnvVarsXPlat public and have both helpers delegate to the frame: the expansion to SystemSettings, the size to the frame's file-size notation in OAAppFrame.Common.StringFunctions. I'm keeping the helper methods as thin wrappers instead of pointing every caller at the frame directly. That keeps the call sites stable and leaves one place to redirect. The same pattern fits elsewhere in this round: one shared CSV escaper instead of a private copy, and one language reader instead of a private copy. After the change the Globalization, InteropServices and RegularExpressions usings are unused and go.

The risk is a visible format change. The frame's notation may go past TB, and it may differ in decimals, culture or the handling of negative values. I'll update the doc comment and still need to check callers that parse or compare these strings. For expansion I should confirm that the frame also leaves unset $VAR and ${VAR} as written. Tests should pin down that both helpers return exactly what the frame returns for 0, 1023, 1024, large and negative sizes. They should also cover null, whitespace, set and unset variables in both syntaxes, with the dollar forms expanded only off Windows.